The ADQ room list page no longer describes its rooms with the structure that each row item of the list expects. The row item still reads the page's old room record and its old field names, so the item code no longer fits the page's data. The row item should take the page's current room record, and the table number, the member count, the room type and the three amount labels with their font sizing should be filled from that data. Until then, the ADQ lobby room list cannot show its rooms.

The row item keeps a reference in mFixRoomInfo typed as UIRoomBanderADQPage.FixRoomInfo. UpdateItem fills the row from that record. The room id comes from roomId. The room type is costType cast to RoomType. The member count is shown as joinN "/" maxN, and UpdateMemberCount rebuilds the same string. mBounderText, mMinText and mMaxText all show Kmb2 of baseCoef. The font size drops to 14 when baseCoef is above 10000000, and to 16 when baseCoef, r1Coef or r2Coef is above 1000000. The page now hands out a UIRoomBanderADQPage.RoomInfo, whose fields have different names, so this item has to move to that type and its fields.

The mapping I plan to use is playerCount and maxMemberType for the count, id for the room type cast, and maxMoney wherever baseCoef was read. The two extra terms in the 16-point check become bbMin and bbMax. I am making the smallest change I can: the same method signatures with only the parameter type swapped, the same row-parity sprite choice, and the same thresholds. Callers on the page pass the new type and need no other edits. I am not adding an adapter that turns RoomInfo back into the old record. The sibling row items for DaDu, Q and SaKong are being moved to their own pages' records the same way, and a wrapper here would be the only one of its kind. I keep all three labels bound to the same value, as they are today.

One point still needs a look. I need to confirm on the page side that id really carries the value RoomType expects. If it is a plain record id, the cast will compile but the room type will be wrong. I also need to confirm that maxMemberType is a count and not an enum, because it is printed as the denominator. The roomId parse before the text is set still throws on ids shorter than two characters or with a non-numeric tail. That behaviour does not change here.

A test should feed UpdateItem a RoomInfo with known values. It should check that the member count text reads playerCount "/" maxMemberType, that all three labels show Kmb2(maxMoney), and that mRoomtype matches the cast of id. Font sizing should be checked at the edges. maxMoney just above 10000000 should give 14. A value of exactly 10000000 should fall through to the next check and give 16, because it is above 1000000. A small maxMoney with bbMin or bbMax just above 1000000 should also give 16. UpdateMemberCount should be checked after playerCount changes.